The spark burst that fires when the switch activates picks each particle's angle with a bare float literal, 6.28318548f, and stores it in a variable called `num`. Anyone reading the code has to work out that this is a full circle. The code should say so directly, and the burst should look and behave exactly as it does now.

The coroutine loops 32 times. Each pass draws a random angle in [0, 2π) from Calc.Random.NextFloat(6.28318548f) and emits TouchSwitch.P_Fire on ParticlesFG. The spark sits 4 px out from Position along that angle and uses the same angle as its direction. The literal is the float value of 2π, but nothing in the line says so, and the name `num` gives no hint either. The neighbouring code has the same kind of hand-written constants, such as 6.2831855f and -1.57079637f, and they are probably being swapped for named MathHelper values in the same pass.

I'll use MathHelper.TwoPi and rename `num` to `angle`. I won't write it as a Calc degree-to-radian conversion, because the framework constant is clearer. MathHelper.TwoPi is a float and should be the same value as the literal, so the random range should not change. Behaviour should be unchanged, so no test is needed. A visual check that the red burst still sprays evenly in every direction is enough.